The Fleet front end has no routes for the accident-damage flow: scene, questionnaire, reason and damage type, police report, and other party. It also lacks routes for metadata lookup by key, booking media upload and removal, booking tracking, and recommendation approval. The new pages need these to reach the API.

The ApiConstants class in Fleet.Constants groups route strings by area. Today MetaData holds only the base "api/metadata" route, and after the postcode group there is nothing for accident damage or booking media. The new AccidentDamageService and CommonService refer to ApiConstants.AccidentDamage.*, ApiConstants.MetaData.Keys and ApiConstants.BookingMedia.Base, so they won't compile until those routes exist. I'll keep the existing pattern of nested static classes with const strings rather than writing literals inside the services. That keeps every route in one place.

AccidentDamage gets five sub-routes, and each one serves both GET and POST in the service. I'll also add BookingTracker and BookingRecommendation.Approve. Their consumers are probably among the other changes and still need a look. The route spellings have to match the backend exactly, including lowercase segments like "policereport" and "otherparty". MetaData.Keys is combined with a key name at call time, so it must not end in a slash. A test should pin the composed URLs, for example "api/metadata/keys/{name}" and "api/accidentdamage/scene".